In the ground check of PlayerMovement, the collider returned by the overlap test is stored in a variable named `box`. That name is misleading: the test is a circle, and the value is the ground collider under the player. It should get a descriptive name, matching the naming cleanup done across the other scripts, without changing behaviour.

CheckIfGrounded calls Physics2D.OverlapCircle at groundCheck.position with a 0.1f radius against groundLayer. It keeps the result in `box`. If that result is non-null, it sets connectedBody to the collider's attachedRigidbody, which can be null for static ground. After that it runs the same overlap a second time to set isGrounded, and passes that to the animator's "IsGrounded" bool. `box` suggests a box shape or a box overlap, but the value is just whatever ground collider the circle touched. Calling it groundCollider says that plainly.

I'm only renaming the local and its two uses. I'm not folding the second OverlapCircle call into a null check on the first. That would be a sensible cleanup, but it changes structure, and this pass is naming only. The rename is local, so nothing outside the method is affected. No test should change, since grounding, connectedBody assignment and the animator flag all behave exactly as before.